Buying the air-strike or bomb-help damage upgrades in the shop does nothing in a level. The planes and bombs still hit for their base damage from the level data, and the bonus the aim computes would be wildly wrong anyway, because a stored percentage such as 20 is applied as a whole multiplier. The purchased plane upgrade and the player damage bonus should together raise air-strike damage by their summed percentage, and the rocket upgrade should raise bomb-help damage the same way. Players pay for these upgrades, so they must work, and tests should lock that in.

Today `AimAttackPlanes` and `AimBombHelp` each build a bonus coefficient from prefs, such as `PlaneDamageBonus` or `RocketDamageBonus`, and store `damage = base * (1 + koef)`. That value never reaches the spawned objects. `createAttackPlane` and `createBombHelp` are still handed `planeParametrs[idPlane].damage` and `bombHelpParametrs[idBomb].damage`, the raw base values, so every bought upgrade is silently ignored. There is a second fault behind the first. The prefs hold percentages, so a 20% upgrade would make the multiplier 21 and not 1.2. Fixing only the argument would turn a harmless bug into a disastrous one.

So I'll make both fixes together in the aim scripts. The coefficient gets divided by 100, and the computed `damage` is what gets passed on. In `AimAttackPlanes` there are two spawn calls, the per-plane loop and the single-plane branch, and both need the change. I still need to check that the coefficient is a float, since with an int the division would truncate 20/100 to zero and hide the bonus again. I'd rather fix it at the aim than have each controller re-read prefs, because the aim already computes the value and is the single place that knows which bonuses apply.

The tests in this level-help file should pin down the effective damage on the spawned controllers, not on the aim. That is where the bug lived. The `damage` field on `AttackPlaneController` and `BombHelpController` is non-public, so I'll read it by reflection through a small static helper instead of widening the field's access just for tests. Prefs have to be set before `Load(8)`, since the aim reads them when it is set up.

For planes I'll set a 20% plane bonus and a 10% player bonus and expect base × 1.3. That shows the bonuses add as percentages, and 1.3 rules out a compounded 1.32. It probably also confirms the player bonus feeds into the plane coefficient, which I should confirm in the aim code. For bombs, a 20% rocket bonus should give base × 1.2. I'll compare to three decimal places to allow for float rounding. The existing checks on price, reload and flight stay in place.